The two tests covering enemy bullets, one where a bullet hits the ship and one where the ship parries it, depend on a live shooter prefab and its firing cadence. That cadence covers a fade-in followed by a first shot at an interval the test can only guess. Because of this the tests wait several seconds, poll for up to three seconds, and break whenever the shooter's timing or prefab changes. The tests should fire the bullet themselves and check that a spent or parried bullet goes back to its pool. The parry test should also check that the ship scores for the parry.

Right now both bullet tests spawn the enemy named by Play.Shooter, "ShooterEnemy (clone)", and wait for its own logic to fire. The damage test waits 2.5 seconds, a 1.5 second fade-in plus the first shot, and then another 1.5 seconds before it expects health to fall from 3 to 2. The parry test waits 2 seconds while holding Fire1 and then polls up to 180 frames of 0.0167 s for parryCount to become nonzero. Both tests are timing guesses layered on top of the shooter's behaviour. That behaviour is not what these tests are checking.

My plan is to spawn the Staller, which presumably sits still and never fires, and have the test fire the bullet. A small static helper, Shoot, takes a free object from the "EnemyBulletPool" via Play.Free, reads its EnemyBullet component, and aims it from the shooter toward the player. It activates the object and calls ActivateBullet with a start point 2 units in front of the shooter, plus the direction, the shooter as owner, and the same arguments SpiralAttackerScript passes. I should check that signature and those values against SpiralAttackerScript so the test bullet behaves like a real one. Going through the pool rather than instantiating a prefab means the test also exercises the return-to-pool path. With no other user of Play.Shooter left, I can delete that constant and keep Staller.

The shooter sits at z 25 and the bullet starts 2 units closer. The damage test can then make shorter, bounded checks. After 0.5 s the health is still 3, and after another 0.7 s it is 2 with two hearts shown. That window depends on the bullet's speed, so I need to confirm the speed argument actually makes the bullet arrive between those two points. The test should also assert that the bullet is inactive, since a spent bullet should be back in the pool. The shooter should stay active, because a hit must not kill the enemy.

For the parry test I hold Fire1 after 0.5 s and poll at most 60 frames. Once the parry happens, the bullet should be deactivated, timeScale should be under 0.1, and control should be locked. After release the enemy is rammed, health stays at 3, timeScale goes back to 1, and control returns. I am also adding an assertion that score is 3, which I expect the parry-and-ram sequence to award. I need to confirm that value against the scoring code before relying on it. Both tests still end by asserting that EngineHost.Exceptions is empty.